When a modem connection fails, for example because the line is busy or the panel calls in while the modem is being reset, the attempt can leave the serial port's lock held and the line off-hook. The next connect or transfer then blocks or fails. During callback, the program also does not answer after the number of rings set in the options. I want a failed modem connection to report failure, hang up and leave the port free, and the callback to be answered after the configured rings. Both need tests against the panel simulator so they do not come back.

The modem tests here drive the communicator against a panel simulator started through `start(...)`. `connect` runs the connection on a BackgroundWorker and collects the reported statuses. `ModemLoginWithCallback` checks only that the connection comes up, that dialing and the callback request happened, and that a disconnect hangs up. Nothing checks how many rings the program waits before answering. Nothing covers a modem connection that fails at all.

On the communicator side, the callback ring loop runs `while (numRing == MODEM_NUM_RINGS)`. That condition probably ends the wait at the wrong moment, and it needs to become `numRing < MODEM_NUM_RINGS`. The modem connect path also has replies other than 'C', and unexpected data while waiting for the hang-up acknowledge, that log or fall through and return false. They do this without reporting CONNECTION_FAIL, without hanging the modem down, and without closing the port or calling `Monitor.Exit` on `serialPort`. So the next operation finds the lock taken. Those paths get the same cleanup the normal disconnect does.

For the tests, the callback test can read the simulator's standard error and expect a line saying it was answered after `Properties.Settings.Default.MODEM_NUM_RINGS` rings. That pins the ring count to the option rather than to a literal. For the lock, I'd rather check the real thing than infer it from statuses, so a small `portIsFree` helper reads the private `serialPort` field by reflection and tries `Monitor.TryEnter`, releasing at once if it succeeds. This only works because the connection runs on the worker thread. Monitors are re-entrant, so a TryEnter from the thread that still holds the lock would succeed and prove nothing. Here the test thread is a different thread, so a leaked lock shows up as false.

The new test covers two failure routes. First, the simulator starts with `--busy`: connect must fail, CONNECTION_FAIL and HANGING_DOWN must both be reported, and the port must be free. Then I clear the statuses and run the simulator script with `call`, with `PANEL_LINK` set to the port, so that the panel rings while the modem is being reset. A second connect must again fail with CONNECTION_FAIL and leave the port free.

That second attempt also proves the first failure closed the port cleanly, since it has to reopen it. I won't assert HANGING_DOWN there, because which path that failure takes is less certain. Alongside, a non-modem test should confirm the same property for a cable connection to a missing device and for a section read on an unopened port.